In the idle-mode (saving) theme selection window, pressing Select without first choosing a theme still saves a theme. The index left over from the last time the window was opened gets written, or the default if none was ever chosen. This can silently overwrite the player's saved idle theme. Pressing Select with no new choice should keep the existing saved theme.

Right now `OnClickSelect` always calls `UserDataManager.UserData.SaveIdleModeTheme(_selectThemeIndex)`. `_selectThemeIndex` is only set in `SetSelectIllust`, which the grid probably calls when an illustration is tapped. `OnEnable` reloads the colour list and pushes it to the grid, but it never resets the index. So a reopened window keeps the previous session's value, or 0 the first time. Select then saves that value even though the player picked nothing in this session.

I don't want to use a sentinel index such as -1, since 0 is a valid theme and the sentinel check would spread the meaning across the int. I'll use a separate flag instead. It is cleared in `OnEnable`, set in `SetSelectIllust`, and checked before saving. The `SetThemeSelectIcon` message to the settings window and `OnCloseWindow` still run either way, so closing behaves as before. A test should open the window, press Select without choosing, and confirm the saved theme is unchanged. It should also check that picking a theme and then pressing Select saves it, and that a pick from a previous opening doesn't carry over after reopening.